The cross-server opening countdown on the server info panel misbehaves. Whenever the server info is refreshed, a new countdown starts on the panel, but the old one is never stopped, so several countdowns end up writing to the same start-day label and disagree with each other. The "opened" text also flashes at the start of every whole minute instead of appearing only when the countdown actually reaches zero. The panel should run exactly one countdown per refresh, keep its timing independent of other countdowns, and switch to the opened text only at the real end.

Right now ServerInfoData starts UpdateOpenTime with cTarget.StartCoroutine, so the coroutine lives on the InterServicePanelData object. Before starting it, the code checks ienumerator and calls StopCoroutine on itself. That cannot work for two reasons. The return value of StartCoroutine is never stored in ienumerator, so the check never finds a handle. And even with a handle, stopping it on this MonoBehaviour targets the wrong owner, because the routine belongs to the panel. Every refresh through GetServerData or the status switch therefore stacks another coroutine, and all of them update mStartDay.

I'll store the handle from cTarget.StartCoroutine in ienumerator at all three start sites and stop it through cTarget.StopCoroutine. The other option the code suggests is running the coroutine on ServerInfoData itself. That would change which object's lifetime controls the countdown, and the existing comment says that it runs on the panel, so I keep the panel as owner. As the comment notes, cTarget must already be set by GetServerData before the switch path runs. If it can ever be null there, the stop call would fail as well, and that ordering probably needs a look.

historyTime is a field on the panel, so each new UpdateOpenTime call resets the base time for any instance still running. It should be a local captured at the start of each coroutine. Once only one coroutine runs per refresh this matters less, but it is the correct scope anyway. downtime and the display strings are still fields, and I'm leaving them as they are.

The zero check uses lefttime == 0. By that point lefttime holds only the leftover seconds after the minutes are taken off, so it hits zero at every whole minute. I'll compare cStartDay with downtime instead, which is probably the elapsed count measured against the total. This needs checking against how downtime is advanced in the loop so the check fires exactly once, at the end.

A test should cover three cases. Refreshing the server info several times should leave exactly one countdown running on the panel. The label should not show the I_S_P_D_11619 text at a minute boundary mid-countdown. It should show that text once when the countdown finishes.